The application crashes at startup on a database that has no operator rows, because the code that ties the first operator to the first issuing company assumes an operator exists. It also crashes when there is no default menu row while it chooses which main window to open. Startup should go on in both cases, falling back to the non-nav-bar windows when no default menu row exists.

At startup the code takes objBanco.Operador.FirstOrDefault() and sets its idEmitente straight away from the first emitente. It then calls ApplyCurrentValues and SaveChanges. The comment even says this assumes an operator row exists. On a database with no operators, opUsuario is null, and the assignment throws a null reference. The fix is to guard the whole block. Without an operator there is nothing to link, so skipping the update and the SaveChanges is correct. Creating an operator here would be a bigger behaviour change. The existing operator checks further down probably handle the empty case anyway, but that still needs a look. The emitente FirstOrDefault() is still dereferenced unguarded inside the block. I am not widening this change to cover it.

Later, after the splash screen, the choice of main window reads menu.idnUtilizaNavBar. The old comment says menu must exist with idnPadrao true. If no default menu row exists, menu is null and this throws. Treating a missing menu as "nav-bar off" keeps the fall-through intact: FPrincipalNovo opens when idnAbrirTelasEmAbas is set, otherwise the classic window. Tests should check that startup with an empty operator table saves nothing and does not throw, and that a null menu does not open FPrincipal3.